The OSM command client corrupts non-ASCII text when a multi-byte UTF-8 character is split across two socket reads. Each chunk is decoded separately, so such characters come out as garbage in the assembled response. Responses must decode correctly no matter where the read boundaries fall, so that localized or special-character content reaches callers intact.

Right now the receive loop reads into the reused `_buffer` and calls `Encoding.UTF8.GetString` on just the `rd` bytes of each read, then appends the result to the accumulating `buffer` string. When a character's bytes straddle two reads, each half is decoded alone and turns into replacement characters. Decoding the raw bytes only once the whole packet is in would also work, but the end-of-packet check runs on decoded text (`EndTag`, `StartTag`). So I'd rather keep decoding incrementally with a single stateful `Decoder` from `Encoding.UTF8.GetDecoder()`, created once before the loop. It holds back incomplete trailing bytes until the next read completes them.

One consequence: a read that contains only the start of a multi-byte sequence can decode to zero characters. The existing check indexes `buf[buf.Length-1]` directly, which would throw on an empty string, so it needs a `buf.Length > 0` guard first. A test should feed a response containing a multi-byte character split across two reads and assert the decoded packet is intact. It should also cover a read that yields no characters.